The menu tests open FrmAll with Show and click a label right away. They do not wait for the form to be activated as a person would find it, and its first activation starts the product of iProductType. Clicks therefore run against a menu that is not yet fully in place. Each test class also repeats its own show-and-click code. The tests should drive the menu from the state a user actually sees, and do it the same way everywhere.

Right now each test class builds a new FrmAll, calls Show, and sometimes pumps DoEvents once. Then it sets RadioInstall and invokes OnClick on a label. BrowserTests, ProductTests, StartTests and ReaderTests each spell this out their own way. None of them waits for Activated. The form's first activation starts the product of iProductType, so this can land in the middle of a test or not happen at all before the click. I'll put the opening in one harness function. It hooks Activated before Show, then calls Eventually, which pumps DoEvents until the flag is set, and returns the activated form. A second function wraps the Answers, sets the radio, clicks the label by its control name through frm.Controls, disposes the menu and the Answers, and returns the Answers so callers can check Faults.

Taking the label by name keeps callers short. The cost is that a misspelled name gives Nothing instead of a compile error, so a wrong name should fail loudly. InstallFromMenu, ClickAutoInvoice and the Cancel test switch to the click function. StartTests and ReaderTests need the form itself, so they use the open function. Tests should show that a menu which opens activated still starts in run mode with its prompt, and that the existing answers still get through.